On the enrolment menu, while the search box shows only its placeholder text, the candidate and leaving-student lists are filtered by that placeholder instead of showing everyone. The offers combo should also list each school-and-course offer once, so filtering by offer works.

CallFiltragem strips accents from txtFiltro.Text first and then compares that stripped value with marcaAguaPesquisa. If the placeholder contains any accented character, the stripped text never equals it. The placeholder then goes to btnFiltro_Click on ctrlCandidatos and ctrlQueSaem as a real search term. I will test the raw box text against the placeholder and keep the stripped value only for the search itself. Stripping the placeholder too would also work, but comparing what the box actually holds is more direct. A user who types exactly the placeholder text still gets an empty search, which I accept.

The offer combo gets its rows from the grid control, which now builds distinct keyed school/course pairs using each row's full school name in this group. Filtering uses that same name. I am also moving cmbOfertas from setDataSourceV1 to SetDataSource. I still need to check that SetDataSource binds display and value the same way, so SelectedIndex = 0 and SelectedValueChanged keep working. A test should pin down that the placeholder yields an unfiltered list, and that choosing an offer narrows the rows to it.